Several local names in the menu-composition view are unclear or misspelled. The per-portion clone in the item-expansion loop is called `buffItem`, which says nothing about its role. The quantity column is `upDownCoulumn`, a typo. These names slow down anyone reading or searching the code. I want them renamed to describe what they hold, with the spelling fixed. Behaviour must stay exactly as it is today: the same clones, levels and grid columns.

For each unit of `ItemMaster.Quantities`, the loop clones `ItemMaster` into `buffItem`, sets its quantity to 1 and sets its level. An edited menu (`DeleteOld`) keeps `ItemMaster.Level`, and a new menu gets the ticket's `CurrentLevel`. The clone is then added to `itemsToAdd`. "buff" suggests a scratch buffer, but the variable is one menu instance, so `menuItem` fits better. Further down, the grid builder creates a `DataGridCustomUpDownColumn` named `upDownCoulumn` and adds it to `tableStyle.GridColumnStyles` after the text-box column. I am correcting that name to `upDownColumn`. Sibling view classes are getting the same clean-up (`nc1` becomes `startColor`, `I` becomes `ButtonIndex`), so this fits that effort.

Both are locals, so a rename touches only their declarations and uses within each method. No public surface moves, and no other file needs edits. I am leaving `i`, `index`, `level` and `ItemMaster` alone because they already read fine, and renaming more would grow the change without adding clarity. There are no edge cases beyond making sure every use is renamed, which the compiler enforces. Nothing observable changes, so no new test is needed. Existing coverage, if any, should still show N single-quantity clones at the right level and the quantity column appearing second in the grid.